The navigation setup code spells out `System.Collections.Generic.List` in full every time it builds the left bar, right bar and tab lists. This makes it noisy and hard to read. The project also has small compiler warnings elsewhere, like an unused exception variable. I want a cleanup pass that makes the code shorter without changing behaviour.

Right now the method builds three lists of `ItemViewModel`: `left`, `right` and `tabs`. Each one is declared and constructed with the fully qualified `System.Collections.Generic.List` name. Nothing needs the full name. It only makes long lines that hide the comments about item order and the shared `routePlannerVM` instance. I'll switch to the short `List<ItemViewModel>` form. I'm not adding aliases or changing types, because the type itself is exactly what it should be. I still need to check that the file has a `using System.Collections.Generic;` directive, and add one if not. I also need to make sure no other `List` type in scope makes the short name ambiguous.

The same sweep covers other files. One Android service has a `catch (System.Exception e)` that never uses `e`, so it becomes a bare `catch (System.Exception)` to clear the warning. The fallback URL logic stays as it is. Behaviour must not change. The list contents and their order decide the order of the navigation bar and tab bar items. So a check should confirm that the build compiles cleanly and that the item order and items stay the same as before.